The IPC remoting server does not work under Mono. It needs to start and stop there as it already does on Windows. Messages that the sender delivers as SOAP also need to reach the server on both platforms. Windows behaviour must stay as it is.

Right now the server builds a properties table holding portName, authorizedGroup (resolved from SID S-1-1-0 via SvcAPI.GetName), and exclusiveAddressUse. It then registers an IpcServerChannel with a null sink provider. That leaves the runtime to pick default formatters. On Windows the defaults are binary then SOAP, but Mono probably does not give the same chain, so the SOAP that IpcSender sends may not be understood. The SID lookup is a Windows account query and probably fails off Win32NT. Also, Mono gives the channel a different default name than Windows' "ipc server", and Stop looks for that name, so Stop would miss the channel.

I will set the name to "ipc server" explicitly. I will add authorizedGroup only when Platform is Win32NT. I will pass a BinaryServerFormatterSinkProvider chained to a SoapServerFormatterSinkProvider, which matches the Windows defaults rather than relying on each runtime. Forcing the name is simpler than changing how Stop searches. A test should check two things on both platforms: Start then Stop unregisters the channel, and a SOAP message from IpcSender reaches IPCMessage.